Game-specific components reach the total-win display under different names. This one uses TotalWinView, while its siblings use TotalWinController, TotalWinAnimationController or Totalwin. The result is inconsistent and hard to follow. It also ties each component to whatever global or accessor it happened to pick, so the display cannot be supplied or swapped per component, for example in tests. All these components should talk to the total-win display through one consistently named, component-owned reference. The values shown, added or hidden in every spin, free-spin, respin and collapsing case must stay exactly as they are.

Today this component drives the win counter through TotalWinView. It calls ShowTotalWin with a single amount in base-game paths. It calls AddTotalWin with the free-spin total and the spin win during free spins, and HideView when free spins start with a rebuy. The respin and collapsing short-win handlers compute amounts from InternalRespinSpecGroup and the collapsing group, then pass them to the same view. Sibling components do the same job through TotalWinController, TotalWinAnimationController and Totalwin. Those look like separate accessors to the same display, probably static or inherited members. Nothing about them makes the dependency visible.

The need is consistency and an explicit dependency. I am moving every component onto one private field, _totalWinController, so each one holds its own reference to the win display and reads the same way. I considered renaming the existing accessors to one shared static name. That would fix the naming but keep the hidden global, and tests still could not hand a component its own controller. A field keeps the display replaceable per instance.

The change is deliberately behaviour-neutral. Every call keeps its arguments and its branch conditions, including the subtraction over Groups.Skip(RespinCounter) and the current.TotalWin - FirstWin remainder. The jackpot check on lastStep.GetValueOrDefault() and the two branches that both add the same free-spin total are untouched as well. I am not restructuring any of this logic here; mixing a rename with logic edits would make any behaviour difference hard to attribute. This file's calls also pass no duration, unlike the siblings, which pass 600. I keep that difference, so the controller type behind the field has to accept ShowTotalWin(amount), AddTotalWin(total, win) and HideView() in these forms, not only the overloads with a duration. That still needs a check against the controller's signatures.

Other things have to change alongside. _totalWinController has to be declared and assigned somewhere, probably in a shared base class or through construction or injection. I need to confirm where, and that it is set before any state-machine callback such as OnShortWinLinesEntered can fire. Otherwise a path that used to hit a ready view could hit a null reference. The sibling components must switch at the same time, including the methods that call StopActionsOnAccelerate, ResetWinState and AddCurrentWin. Any remaining uses of the old accessor names elsewhere in the project need a search, so nothing is left pointing at the old members.

The edge cases are the ones the branches already encode. One is free spins with FreeSpinsInfo.Event equal to "started", where ShowTotalWin is used rather than AddTotalWin. Another is SpecialSymbolGroups being null versus an empty WinLineSumWin filter. A third is a respin in progress during free spins, which needs the running total minus the remaining round wins. The rebuy start must hide the view. The base game needs no call at all when respin groups are present in the final branch.

A test should substitute a recording controller for the field and drive the handlers with crafted responses. Each branch should produce the same call with the same numbers as before. The documented example is a free-spin total of 500 with remaining round wins of 40 and 60, which should produce an AddTotalWin of 400 with FirstWin as the second argument. A base-game spin should produce ShowTotalWin of TotalWin. A free-spin start with FreeSpinReBuyInfo set should produce only HideView.